The aim-angle check in the ranged-attack AI condition is hard to read. Its vectors are called v0, v1 and boneDirection, so nothing says which one is the weapon's facing and which one points at the target. The matching fire action and the follow actions are being given clear names, and this condition should use the same ones so the shared angle test reads the same everywhere. The condition's behaviour must not change.

The condition takes the socket's local direction from m_link.LinkSettings.SocketLocalDirection. It passes that, with a zeroed vector, to GetWorldBoneDirection, which fills the zeroed vector with the bone's world-space output. It then zeroes Y on that vector and on the offset from m_node to the target, and calls EngineHelper.CheckAngleInRange against m_cosFireAngle. The logic is fine. The names are the problem. v0 is really the direction the weapon fires, v1 is the flattened direction to the target, and "boneDirection" is actually the local input, not the bone's result. The last one is the most misleading.

I'll rename them fireDirection, localDirection and targetDirection. Those are the same names I'm using in the ranged fire action, where the old name "position" was even worse, so the two places that run this test read alike. The existing comment mentions v0, so it has to follow the rename. While I'm here, the constructor wraps MathHelper.ToRadians in an extra (float) cast. The fire action calls it without one, which suggests ToRadians probably already returns float, so the inner cast can go. The outer cast on Math.Cos stays.

This is only renames and dropping a cast, so ref order, the Y flattening and the cosine threshold all stay the same. A test should pin that down. With AimAngle 60 the cached cosine is 0.5. A target inside the cone returns true, one outside returns false, and a height difference alone does not change the result. A null or non-EntityNode target still returns false.